The file-system survey store has casts that do nothing: a null passed to the parent's UpdateIndex is cast to FSStoreSurvey, and survey loop variables that are already FSStoreSurvey are cast to it again. This clutters the code and hides what each call needs. I want these redundant casts gone with no change in behaviour.

Today the survey class calls mParent.UpdateIndex((FSStoreSurvey)null) in four places. They are the ResultsCount setter, the branch that renames the file to add kDelExtention, the branch that strips that extension again, and the code that rebuilds mData from the list and copies the description. A null argument only needs a cast when more than one UpdateIndex overload could take it. So the cast is probably left over from an overload that no longer competes. I still need to check UpdateIndex's signatures. If another overload accepting a reference type remains, a bare null will not compile because the call is ambiguous. In that case I would have to keep the cast or remove that overload.

In the parent's loops over Surveys, the foreach variable is already typed FSStoreSurvey. That makes aSurvey = (FSStoreSurvey)s a no-op, and I can drop it safely. Nothing at runtime changes. What a test should confirm is that the project builds, and that changing the results count, deleting, restoring and saving survey data still refresh the index as before.